The image wrapper cannot be created from managed code. DBImageWrapper has no public way to build a fresh native image, and its handle offers no way to wrap an existing native record, to share one, or to free it. Callers need to make a new image, set its ordinary fields (guid, file name, size, dimensions, dates, import index, id), and trust that the native object is released when the last holder lets go. That includes the case where a handle is only finalized, never disposed.

Today ImageHandle holds a pointer to a native record (std.Record11*) and exposes op_MemberSelection to reach the dbcore.DBImage. It has no constructor that accepts a record, no way to make a second handle sharing the same object, and no finalizer. DBImageWrapper has a readonly _dbImage field but no public constructor that fills it, so nothing outside can actually produce a usable image. The history-state and user-attribute wrappers have the same gap, and I want all of them to follow one pattern.

I'll give ImageHandle an internal constructor taking the raw record and a copy constructor that goes through NativeBridge.CopyShared. The copy keeps the other handle alive with GC.KeepAlive until the copy is made. Freeing goes through NativeBridge.DeleteShared in DestroyNative, which nulls pPtr afterwards. The finalizer calls Dispose(false), which routes to FinalizeNative. The record is shared, so deleting one record only drops that holder; the native object goes when the last one lets go. I prefer this to having the wrapper own a bare DBImage pointer, because copies of the handle may already be passed around through GetDBImagePtr. The public parameterless DBImageWrapper constructor wraps NativeBridge.Make(). Guid, FileName, Width, Height, FileSize, ImportIndex, the three dates and Id become plain virtual auto-properties, so mocks can override them.

The Dispose(bool) body for ImageHandle still needs a look to confirm it calls DestroyNative on dispose and FinalizeNative otherwise. A test should check several things: a new DBImageWrapper yields a non-null op_MemberSelection, a copied handle stays valid after the original is disposed, and disposal nulls the pointer.